The curve builders (circle, arc, ellipse, line) keep the subcategory name they draw onto in a field called `iov`. That name says nothing about what the field holds. It should be renamed so the code, and the new model-to-family conversion that sets it, read clearly.

Today `QMDCircle` draws its circle as a model curve. It then looks up `subCategories[iov]` on the owner family's category and assigns that subcategory's projection graphics style to the curve. The arc, ellipse and line builders do the same with `iov`. The class summary and the comments in the line builder also refer to "iov". The field holds the name of a subcategory, but `iov` hides that. It is unclear what the name stands for. This matters more now that the model-to-family conversion creates these builders from layer data and has to set the value.

I rename it to `m_subCategoryName`, matching `m_familyDocument` and the other members. I do it in every curve builder at once, so they stay consistent. A local alias in one class would only spread the confusion. The field declaration and any property or setter that exposes it still need a look and must be renamed with it. Every caller that assigns `iov` has to change too, and the project then needs a rebuild. The summary and comments change wording only. The lookup order, with the curve created before the lookup, is not touched by this rename. A test should check that a circle built with a named existing subcategory ends up with that subcategory's projection graphics style.